The scripted driver program reads text commands to control the game: keys, holds, axes, clicks, screen dumps and sounds. It has no way to simulate touch input, so touch-driven controls cannot be tested from a script. We need commands to press a touch point at a position and to release it again.

The command loop in Program splits each line into words `w` plus the remainder `rest`, then switches on the first word. Existing cases call into Driver: hold, axis, click, screen and sounds. Nothing reaches touch input. I'll add two commands. "touch" takes a finger id and x and y coordinates. "lift" takes only the id. These call Driver.TouchDown and Driver.TouchUp. Those Driver methods still need a look, or need writing, to confirm they exist with an (int, float, float) and an (int) signature.

I'll parse the floats with CultureInfo.InvariantCulture, as the axis case does, so a script using "0.5" works on any locale. Unlike "click", I won't step a frame after touch. Down and up are separate so a script can hold a touch across "step" or other commands, unlike "hold", which takes a key and a single count. Malformed arguments will throw, the same as the other cases do. A test should pin down that touch then lift registers a tap at the given coordinates, and that several ids can be down at once.